The game-over screen script is hard to read. Its string building, high-score table setup and row trimming are wrapped in casts that add nothing. The "not in the table" sentinel and the name-length limit are written as the hex literal 0x10, which hides that both mean 16. I want the code to read plainly, with decimal numbers and without redundant conversions. Behaviour must stay exactly the same: the same distance and rank labels, the same 15-character name mirroring, and the same ranking and saving of the fifteen stored distances.

Start loads the saved "MG_Score", builds S_Score by appending "M", and shows "Distance : " plus that string. It gets a zero-based slot from Check_Score, and if the player ranks, it shows "Rank : #" followed by the slot plus one. Update copies keyboard text into GO_Name only while the text is shorter than 0x10. Check_Score and Add_Score both read HS_1_Dis through HS_15_Dis into a UnityScript.Lang.Array. If the new distance beats the entry at index 14, they push it, sort, reverse, and drop index 15. The sentinel for "not found" starts as 0x10.

None of this logic is wrong. The problem is the noise around it. Each op_Addition result gets an explicit (string) cast, and the int rank is boxed with (object) before it is passed. The int[] literal goes through (System.Array) before becoming UnityScript.Lang.Array. RemoveAt is called through a cast to System.Collections.CollectionBase. The hex 0x10 makes readers stop and convert, and the Update comment even spends a sentence explaining that 0x10 is 16. I want to strip this down without touching any comparison, index or key name.

The simplest route is to drop each redundant conversion where it sits and write 16 in decimal. I considered naming a shared constant for the 16 used in Check_Score, Add_Score and Update. That would mix two different meanings, though: a rank sentinel and a text-length bound. It would also go beyond a pure readability pass. I also considered swapping UnityScript.Lang.Array for a List<int> with a descending sort. That changes the types and the UnboxInt32 reads, which is more rework than this task needs. Keeping the Array type and the push/sort/reverse/trim sequence keeps behaviour identical.

Each removed cast relies on something the compiler must still resolve the same way, so I need to check each one. For the string lines, RuntimeServices.op_Addition must have overloads taking (string, string) and (string, object), or an int-compatible second parameter, that return string. Otherwise assigning to S_Score and guiText.text without a cast will not compile. I believe the overloads exist, but that needs a look. Passing num2 unboxed should pick the object overload through implicit boxing. For the array, converting int[] directly to UnityScript.Lang.Array has to go through a user-defined conversion from System.Array. C# allows this, because int[] converts to System.Array by a standard conversion first. The resulting array must still hold boxed ints, or UnboxInt32 on index 14 would break. For RemoveAt, the earlier CollectionBase cast hints at a possible ambiguity or hidden member. I need to confirm that array.RemoveAt(15) binds to a method that removes the element at index 15 and not one with other semantics.

The edge cases stay where they were. Update still uses a strict less-than, so 15 characters are mirrored and 16 or more leave the last shorter text showing. The sentinel 16 is still above 15, so Start and Add_Score still treat it as outside the table. Missing keys still read as 0 through GetInt. A distance equal to the entry at index 14 still fails the strict greater-than and is not inserted. Nothing outside this file needs to change, since no signature or public field changes.

For testing, I would check that the distance label reads "Distance : 1250M" for a saved score of 1250. A score landing in slot 0 should show "Rank : #1". Typing a 15-character name should be mirrored, while a 16-character one should leave the previous text. A score above entry 14 should end up in a table of exactly fifteen distances sorted in descending order. A score at or below entry 14 should leave the table unchanged and return 16.